The message box command opens its UI by passing the whole command parameter object as its only show argument. The MessageBox and MessageTextBox views do not take that form: MessageBox expects its callbacks, title, content, warning and table row in fixed positions, and MessageTextBox expects a text key. Both views should open with correct content and working buttons while other box UIs keep their current behavior.

Right now the command builds a CommandParam from the table row. It copies ConfirmText, CancelText and UIName and fills in defaults when strings are empty. Then it dispatches OpenUISignal with ShowParams set to a one-element array holding that CommandParam. MessageBoxUIView probably reads its show parameters by position using EMessageBoxParamIndex. MessageTextBoxUIView probably expects one text-type key. If so, neither view can read a single wrapped CommandParam, and the callbacks and text never reach the screen. Rewriting both views to accept CommandParam is the other route, but it would affect any other caller that already opens them with positional arguments. Adapting at the dispatch point is the smaller change.

I'll keep the table row on CommandParam as a new Template field so I can pass it along. For MessageBox, I'll build the array as cancel action, confirm action, title, content1, warning content, template. That order must match EMessageBoxParamIndex, which I still need to check. For MessageTextBox, I'll look up the key in MessageTextBoxUIView.LanguageIds whose value equals Template?.Content1Id. When nothing matches, FirstOrDefault gives the key type's default value. I should check how the view handles that. Every other UIName keeps the existing single-param path. A test should open each of the three cases and confirm the arguments arrive in the right order.